The routines that choose a font size for the reference button, and the button's width and height, measure the button's current Size. They only work if the control resizes itself as soon as its font or text changes. When it doesn't, the loop can fail to stop, or the stored sizes come out wrong. Sizing should follow the text's real needed size in every case.

The two functions here start BttnLLcDeRef at "century" size 2. They raise the font until .Size.Width passes the target: 130 in one, NewLar in the other. Then they read .Size.Height, and in the second function .Size.Width too, into HauMaxRet, Largeur_BttnDeRef and Hauteur_BttnDeRef. All of this assumes Size follows the font at once, through AutoSize. If layout hasn't run, or the button is hidden or not auto-sizing, Size stays fixed. The Do Until then probably never ends, or the stored dimensions don't match the text. PreferredSize works out the size the content needs, whatever the layout state, so I read that in both the loop tests and the stored values.

I keep the behaviour that follows the loop. The second function still steps Col back by one afterwards, and the cap of 130 on Largeur_BttnDeRef still applies. The same pattern of measuring Size after a font change exists in the Morf_PAR, Form_YNT, Morf_YNT, Morf_YLL, Morf_ALL and Morf_ANT sizing loops and widest-name scans, so those change the same way. A test should check that each loop ends and gives sensible font sizes and heights, even with the reference button hidden.